With multi-touch enabled, a tk2dButton ignores the first active touch. The touch at index 0 never starts a press, so a single-finger tap on a touch device does nothing. Every active touch, including the first, should be able to press the button.

When Input.multiTouchEnabled is true, both touch loops in tk2dButton start at index 1 and run while i is less than Input.touchCount. So Input.GetTouch(0) is never checked for TouchPhase.Began. With only one finger down, touchCount is 1 and the loop body never runs. A tap on the button is lost unless the mouse fallback happens to pick it up. This is an off-by-one. Touch indices start at zero, so both loops should start at 0.

The second loop sets pointerConsumed, and the comment in the first loop says a touch that starts a press sets a flag so the mouse isn't checked that frame. With index 0 now included, I need to confirm that a single tap starts only one press routine and is not handled again through the mouse path. Other code that reads touches probably deserves a look for the same pattern. A test should check that a lone touch with phase Began over the button triggers exactly one press.